When the recognition engine meets a supplier that has no learned form yet, there is no simple way to start that supplier from a template's recognition content. It needs a fresh, active container holding its own copy of that content, so that later learning for the supplier never alters the shared template.

FormTemplate already has a clone method just above where I'm working, plus a CompareTo by name. What it lacks is a way to produce a FormRecognitionContainer for a supplier that has nothing learned. The container must point back to the template by its Id and must start out Active. Its Data has to be a copy of TemplateData.RecognitionContent rather than the same object. If the template and the supplier container shared one instance, anything learned for that supplier would write into the template and reach every other supplier.

I'll add a virtual ToRecognitionContainer on the entity, in line with the existing virtual members. For Data I'll clone RecognitionContent and cast the result back to RecognitionFormContent. I use null-conditional access on both TemplateData and RecognitionContent, so a template with no content still yields a container, just with null Data and no exception. Tests should check three things. TemplateId equals the template's Id and Active is true. Data is a different instance from the template's content, so changing it leaves the template alone. A template without content gives null Data.